Form placement code reads IndicatorCalculator.ScanStep and ShiftOffset as the screen's width and height. The names say nothing of screens, so every positioning line and its comment misleads readers. The screen dimensions need names that say what they are, with every form placed exactly where it is today.

FormChangeInstrument sets its Location to ScanStep minus its Width minus 100 on the x axis, and ShiftOffset minus its Height minus 200 on the y axis. Its comment even offers 1920 as an example value for ScanStep, so these two members plainly hold the screen's width and height. The same pattern appears in many forms. FormSupply, FormLogin and FormAccounts place against them. One form clamps its height with Min(1034, ShiftOffset), and the chart form sizes itself to the full screen from them. A reader has to know this mapping by heart, which is why I'm renaming the members to ScreenWidth and ScreenHeight.

I'm renaming rather than adding aliases. Keeping both names would leave the misleading ones in use. The rename must cover every reference, along with comments that say "ScanStep and ShiftOffset". Nearby members such as PendingOrderIds and RequiredStringTwo look similarly misnamed and probably get the same treatment. The arithmetic stays identical, so all forms keep their positions. A build plus a quick check that the forms open where they did is the real test.